Several scene test classes each carry their own private copy of the same lobby setup: load the lobby scene, step a frame, click the "Open <screen>" button, step another frame, and hand back the user profile. The hero, campaign, lobby reward and market/chest/inventory tests all repeat this with small differences in name and return type. That duplication makes the tests harder to maintain and lets the copies drift apart. The setup should live once, in the shared scene-test base, and every test class should use it. What the tests check must stay the same.

Today HeroTests has a private static Open(string screen) that calls Host.Load(LobbyScene.Name), runs HostLoop.Frame(), clicks Find<Button>("Open " + screen), runs another frame, and returns DataController.Instance.userController. CampaignTests has an OpenCampaign() that does the same thing for "Campaign". LobbyRewardTests has a byte-for-byte copy of the hero Open. MarketChestInventoryTests takes a different shape. It splits the work into LoadLobby(), returning the profile, and a void Open(screen) that only clicks and steps a frame, and it also has a TextOf helper that reads a named Text from a component's children. So there are four copies of one idea, and the return types differ. That kind of difference tends to cause confusion as more test classes get added.

All of these classes already derive from SceneTest, which holds Find. That makes it the natural home for the helpers. I'll move the market file's finer-grained pair into SceneTest as protected statics: LoadLobby() returning the ProfileUserController, and Open(screen) as the click-and-frame step. I'll add LoadLobbyAndOpen(screen) that composes them and returns the profile. That keeps the market tests' two-step use working unchanged, because they sometimes open screens after the lobby is already loaded. It also gives the hero, campaign and reward tests a one-call replacement with the same behaviour as their old helpers. TextOf goes up to the base too, since it's generic. SceneTest will then need using UnityEngine.UI for Button and Text, and System.Linq for First.

I'm not keeping the name Open for the combined operation because in the base it would clash with the bare click-only Open. Overloading on return type isn't possible, and if one name does two different things, the call sites get harder to read. A separate name like LoadLobbyAndOpen says plainly that the scene is reloaded. That matters in these tests: many of them change profile state, such as coins, items, hero levels or PlayerPrefs, and then reopen the screen to see the effect. The reload is what makes the UI re-read that state.

Once the base exists, the private helpers in HeroTests, CampaignTests, LobbyRewardTests and MarketChestInventoryTests should be deleted. Leaving them in place would hide the base members and keep the duplication. Each call site in the hero, campaign and reward tests then becomes LoadLobbyAndOpen with the same screen string. For the campaign tests, OpenCampaign() becomes LoadLobbyAndOpen("Campaign"), and the button name still resolves to "Open Campaign". Unused usings in the trimmed files are probably safe to leave, but I should check they still compile.

On edge cases, the order of operations has to match the old code exactly: load, frame, click, frame, with the profile taken from DataController.Instance.userController. In the old code the profile was fetched after opening the screen. Now it's fetched after the first frame and before the click. That should be the same controller instance, but it's worth a glance that opening a screen doesn't replace DataController's userController. In HeroTests, reassignments like profile = LoadLobbyAndOpen("Hero Deck") rely on getting the fresh instance after a reload, and LoadLobby still provides that.

No new tests are needed. The existing facts are the check. Every hero, campaign, reward and market test should pass unchanged, which shows the shared helpers reproduce the old setup. I'll run the full suite, which is serialized by the assembly attribute, to make sure nothing depended on a class-specific variant.